In the profile container monitoring controller, the statistics cache keys its upload and logoff-cleanup filtering on a property called `Agid`, yet the value is compared against the active WTS session list. The name hides what the value means and makes the filtering hard to follow. It should be named for what it holds, a session id, with no change in behaviour.

Right now `_profileContainerStats` is filtered twice on `e.Value.Agid`. The upload path keeps entries whose `Agid` appears in `activeSession` and is not 0. The cleanup path removes entries whose `Agid` is not in `activeSession` and is not 0. The comment above the cleanup already says it drops entries whose "session id" no longer shows up in the WTS enumeration. So the value is a session id, and `Agid` is just an unclear name for it. I'll rename the property on `ProfileContainerMonitoringStatisticInternal` to `SessionId` and update both lambdas and the comment that mentions "Agid 0".

This is purely a rename, in the same spirit as splitting the overloaded `IsEmpty` helpers elsewhere. The conditions stay the same: the membership check and the `!= 0` guard are unchanged, so session 0 entries are still never uploaded here or removed here. The property definition and any other code that sets or reads `Agid` still need to be found and updated, along with any serialization that might depend on the member name. A test should confirm the behaviour is unchanged: entries for active sessions get selected for upload, stale non-zero entries get evicted, and entries with id 0 survive cleanup.